The reflection code that loads the DoubleFaceBarrier proxy and binds its Draw, GetLogicalNames, GetInputParameters and GetOutputParameters methods uses the vague local names `a` and `myType`. Give these locals descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now the loader calls Assembly.LoadFrom on dllFile and stores the result in a local called `a`. It then resolves "Autodesk.SubassemblyComposer.CivilRuntime.DoubleFaceBarrier" with throwOnError set to true, keeps that in `myType`, binds the four method fields and creates `_subassemblyProxy` with Activator.CreateInstance. None of that is wrong. The problem is that `a` and `myType` give no hint that they are the proxy assembly and the proxy type, so anyone reading the try block has to work it out.

I'll rename them `proxyAssembly` and `proxyType`. Those names match `_subassemblyProxy` and describe what the values hold. This is purely local. No field, method name, type string or catch behaviour changes, so no other file needs touching, and I only have to make sure every use inside the block is renamed. A test, if one exists, should pin down that all four MethodInfo fields and the proxy instance are still populated after loading a valid DLL, and that a load failure still ends in the existing catch.